Anything that holds an IUserSessionManager has no way to learn when the user logs in or out, or when a login or logout starts and ends. Consumers such as the UI and other services need the interface to expose these notifications so they can react without depending on the concrete session manager.

Today IUserSessionManager offers UserProfile, the FallbackPrintingProfileManager and the async login and logout calls, but no events. The session manager already works with UserLoggedInEventArgs, UserLogoutedEventArgs, UserLoginRequestEventArgs and UserLogoutRequestEventArgs from the shared events namespace. So callers that want a notification either have to cast to the concrete class or poll. I am putting four events on the interface, UserLoggedIn, UserLogouted, UserLoginRequest and UserLogoutRequest, each typed with the matching args. I prefer this to a separate notifier interface because consumers already get IUserSessionManager injected. The Agent.Shared.Events using is already in the file. The RestApi.Models using is unused, so I am dropping it. EventHandler needs System, which I still need to check for an import or a global using.

UserSessionManager has to implement all four events. I still need to confirm it raises the request events with true at the start of a login or logout and false at the end, including when a login fails. A test should subscribe through the interface. It should then check that UserLoginRequest fires true then false around LoginRequestAsync, even when authentication fails, and that UserLoggedIn carries the profile.